The explorer tests verify what ends up inside a disk image with their own private helper. That helper opens the image, walks a volume directory and closes it again, repeating logic that the shared temporary-drive test fixture is the natural home for. It also leaves the image open if one of its assertions fails partway through, which can spill into later tests. The wanted outcome is for these checks to go through the shared fixture, so that listing a volume of an image behaves the same way across test classes. The assertions and expected file lists stay unchanged.

Right now `ListImage` in `ExplorerTests` does the whole job itself. It calls `DI_SetImageFilename`, asserts that `DI_OpenDiskImage(-1, True, True)` returns 0, and asserts that `DI_SetCurrentVolumeDir` returns 0. It then loops over `DI_FindNextVolumeDirEntry` with a name length of 128 until the return code is non-zero, calls `DI_CloseDiskImage`, and sorts the names with `StringComparer.OrdinalIgnoreCase`. Every test that checks an image after closing the explorer form relies on it: new files in `\Docs`, a new folder in volume 1, deletions, the save-as target, and the not-enough-space case.

There are two problems. The first is duplication: opening, enumerating, closing and sorting a volume directory is fixture work, and each test here already holds a `drives` object of type `TempDrives`. The second is cleanup. If either the open or the set-directory assertion throws, `DI_CloseDiskImage` is never reached. The native layer probably keeps that image as its current one, so the next test could see stale state or a file it cannot delete.

My plan is to move the enumeration into `TempDrives` as a `ListVolume` method that takes a drive index, a volume and a directory, and returns the sorted names. That way it can close the image in a `Finally` block, and other test classes can use it too. I keep `ListImage` as a thin wrapper instead of calling the fixture directly in every assertion. The caller still has to point the native layer at a specific file with `DI_SetImageFilename`, because in the save-as test the image being checked is `saved`, not the original `image`, which no longer exists. I pass -1 as the drive index to match the old `DI_OpenDiskImage(-1, ...)` call, which appears to mean "the file set by name" rather than a physical drive. I still need to confirm that `ListVolume` forwards the index that way.

Every call site needs `drives` threaded in, and each test already has one in scope from its outer `Using`. The new fixture method has to keep the same ordering, so the expected arrays still match. That means case-insensitive ordinal sorting, which puts "Old" after "new.txt" and "README.TXT" after "Docs". It also has to keep returning an empty array for an empty directory, because the delete test asserts `Assert.Empty` on `\Docs`.

For edge cases, a volume or directory that fails to open should still fail the test clearly, not return an empty list. Otherwise the empty-directory assertion could pass for the wrong reason. I want the fixture to assert or throw on a non-zero open or set-directory result, and still close the image before it does. The 128 name-length limit should carry over so long names are not cut off differently than before.

The existing assertions already pin down the behavior, so they serve as the regression check: the same expected name sets across volume 0 `\Docs`, volume 0 root, and volume 1 root, plus the saved copy. It would also be worth a small fixture-level test showing that a failed open leaves no image held, so a later listing in the same process still works.